The real-time PvP data class still registers, sends and unregisters its messages with the old SID enum (RID_* names), and raises its notifications through EGameEvent. The rest of the client is moving to the shared MsgIdEnum message ids (MSG_* for request/response, PUSH_* for server pushes) and the QEventType events, so this class is out of step and will stop building once the old types go. Move it over with no change in behaviour: the same handlers on the same messages, and the same notifications to the screens that listen for them.

Right now the class wires eight message handlers in RegisterMsgHandler and removes the same eight in UnregisterMsgHandler. Six are keyed by bare SID values and two by ProtoBuf.SID. Requests go out through SendLogicMsg with the same SID ids, cast to ushort. Every property setter announces its change through QEventCenter with an EGameEvent member. These are MatchedPlayerCount, IsInMatch, Info, LeftMatchCount and IsOpened. The push handler also raises NOTICE_SHOW_TIP with the localized "Notice_RealPvpOpened" text when PvP opens. The file also imports ProtoBuf.Battle and Pathfinding.Serialization.JsonFx, and probably uses nothing from either.

The need is consistency. Other data classes are switching to MsgIdEnum for message ids and QEventType for events. For example, the hunt handlers move from MSGID.C2S_*/S2C_* to MsgIdEnum.MSG_*/PUSH_*, and the new guardian and common data classes are written against MsgIdEnum and QEventType from the start. Keeping a second id enum and a second event enum alive for one feature is confusing. Once those old enums are removed, this file will not compile.

The mapping is mostly mechanical. RID_X for a request/response becomes MSG_X. The two pushes are renamed to the PUSH_ prefix: RID_REAL_PVP_MATCH_PUSH becomes PUSH_REAL_PVP_MATCH, and RID_REAL_PVP_STATE_PUSH becomes PUSH_REAL_PVP_STATE. Most events keep their names under QEventType: REAL_PVP_IN_MATCH_CHANGED, REAL_PVP_MATCH_CANCELED, REAL_PVP_INFO_CHANGED, REAL_PVP_LEFT_MATCH_COUNT_CHANGED, REAL_PVP_STATE_CHANGED and NOTICE_SHOW_TIP. The matched-count event is the one exception. It becomes EVENT_REAL_PVP_UPDATE_MATCHED_PLAYER_COUNT, and it still carries the count as its argument. I keep the ProtoBuf. qualifier on the two state-related ids, as it sits today. I could strip it for tidiness, but that would be a separate edit. The two imports that are probably unused can go, but I should confirm nothing in the rest of the file, such as the match push handler, depends on them.

There are a few edge cases. Each MsgIdEnum value must still fit in ushort, since every call site casts to it. Each value must also be the number the server actually sends for that message, or handlers silently never fire. This matters most for the two pushes, whose names change shape. Register and unregister must use identical ids, or a handler lingers after Destroy. The pair CancelRealPvpMatchResponse_Handler and the IsInMatch setter can both raise REAL_PVP_MATCH_CANCELED, and that stays as is. The LeftMatchCount clamp at zero and the QNewEventRemindManager update are untouched.

Other code has to change in step. Every screen listening for the old EGameEvent members needs to subscribe to the QEventType members instead. This applies especially to the renamed matched-player-count event, which a plain find-and-replace on the old name would miss. I also need to check that the request and response classes, such as GetRealPvpStateRequest and StartRealPvpMatchRequest, are still found under ProtoBuf without the removed imports. Then I need to check whether anything else still refers to SID or EGameEvent for PvP.

A test should pin down several things. First, each send id matches the id its response handler is registered under. Second, unregistering after registering leaves no PvP handler behind. Third, setting MatchedPlayerCount raises EVENT_REAL_PVP_UPDATE_MATCHED_PLAYER_COUNT with the new count. Fourth, setting IsInMatch to false raises both REAL_PVP_IN_MATCH_CHANGED and REAL_PVP_MATCH_CANCELED. Finally, a state push with is_opened true raises NOTICE_SHOW_TIP with the opened notice.